In Robot_api_message, the local list that collects the bytes sent with an API message is called temp_api_parameters. The name suggests a short-lived list of parameters, when it actually holds the encoded byte payload passed on to Robot_send_api_message. Give it a name that says what it holds, with no change in behaviour, so the method is easier to read and maintain.

Robot_api_message looks up the message id by name with Get_index_of_enum_value and walks the uint parameters, treating a null list as empty. For "Eeprom_param_set" it appends each value as the bytes from GlobalFunctions.Convert_long_value_to_byte_array. For every other message it appends each value cast to a single byte. It then hands the list to Robot_api.Robot_send_api_message. The list is called temp_api_parameters, which reads like a copy of the uint parameters rather than the encoded byte payload. I'm renaming it parameter_bytes, which makes the difference between the input values and the wire bytes clear.

The variable is local, so only its declaration, the two AddRange/Add calls and the final call change. The signature, the null handling, the Eeprom branch and the cast all stay as they are. No test should need updating. A test that checked the byte list for both branches would still confirm the rename changed nothing.